There is no test that covers opening the Windows firewall for the server's port from the device API. The firewall rule should be added once, and a repeated request should report that the rule already exists rather than add a duplicate. This needs a test to pin it down.

The test class StartTests uses the Ortam fixture and a helper `s` that logs in with `Giris` and calls endpoints with `Api`. It already checks PIN login, and nothing yet exercises `/api/cihaz/firewall`. The server adds the rule through netsh. In the test environment the Windows calls probably go to a stub under `s.Veri/winstub` that records the arguments to a `firewall` file. I still need to check that the stub really writes the netsh arguments there.

The test should pin down three things. A fresh call returns `already` false. An identical second call returns `already` true, which shows the existing rule was found and none was added. The recorded firewall file contains `localport=` followed by `s.Port`, so the rule targets the port the server actually listens on. Logging in with `o.Pin` keeps the call authorised. The fixture is shared across the class, so this test relies on no other test touching the firewall first.